The C# names of the everyday-challenge reward states don't match how the protocol and the game describe them. STATUS_UNREACHED, STATUS_REACHED and STATUS_RECEIVED should be REWARD_NONE, REWARD_CAN_RECEIVE and REWARD_OPEN, because callers have to use these names and the current ones read as "progress reached" rather than "reward state". Rename the three members of EverydayChallengeRewardStatus and update every use, including the serializers for the reward status and for EverydayChallengeScoreBoxInfo. The bytes on the wire must not change: the states still encode as 0, 1 and 2.

Every place that touches EverydayChallengeRewardStatus in this serializer code follows the same pattern. On write, a switch maps each member to a fixed int: STATUS_UNREACHED to 0, STATUS_REACHED to 1, STATUS_RECEIVED to 2. Each is emitted with ProtoWriter.WriteInt32. On read, a switch over the decoded int maps 0, 1 and 2 back to those members. The mapping shows up in several places:

- the message that carries a `status` field;
- a standalone write/read pair for the enum, which writes a field header 1 as a Variant;
- EverydayChallengeScoreBoxInfo's `boxStatus`.

In the message readers, the local starts as STATUS_UNREACHED and only changes if field 2 appears on the wire. The standalone reader also returns STATUS_UNREACHED after its switch when nothing else returned.

The problem is only naming. The members describe whether a threshold was reached, but the protocol is about the reward: there is none, it can be received, or it is open. I want the names to be REWARD_NONE, REWARD_CAN_RECEIVE and REWARD_OPEN, with each one taking exactly the slot of the old name in the same position. The integers in every case label and every WriteInt32 call stay as they are. This is a rename, not a renumbering, so anything already stored or sent keeps decoding to the same state.

I considered adding the new names as aliases next to the old ones inside the enum. That doesn't fit how this code is built. The write side switches directly on enum constants, and two members with the same underlying value would make duplicate case labels, which the compiler rejects. I would also end up with two spellings of every state across the codebase. A straight replacement keeps each switch with exactly one label per wire value, and it keeps the explicit per-value mapping rather than casting to int.

Edge cases are about defaults. Whenever the status field is absent, the reader falls back to the first member, which must now be REWARD_NONE. That fallback appears in three places: the `status` initializer, the `boxStatus` initializer, and the final return of the standalone reader. Missing any of them would fail to compile anyway, because the old member no longer exists, so the compiler helps here. The default branches for unknown ints keep whatever handling they have now. Nearby comments still say the value "starts as STATUS_UNREACHED", and those are probably worth rewording so they don't point at a name that no longer exists.

Outside this file, the enum declaration itself has to be renamed. Every game-side consumer that compares against or assigns these members also needs updating, such as UI that decides whether a challenge reward or score box is claimable. I expect most of these to be mechanical, but each comparison deserves a look. A check like "== STATUS_REACHED" should become "== REWARD_CAN_RECEIVE", not the lookalike REWARD_OPEN.

A test should pin down the wire format for each member:

- REWARD_NONE, REWARD_CAN_RECEIVE and REWARD_OPEN serialize to varints 0, 1 and 2 respectively, and decode back to the same member.
- This holds for both the reward-status message and EverydayChallengeScoreBoxInfo.
- A message with no status field decodes with REWARD_NONE.
- Bytes captured with the old names decode unchanged.